The console benchmark program has several misspelled or misleading identifiers. The hardware encoder setting is spelled "Excelerator", the NVIDIA ffmpeg path field is spelled "Nnidia", and the resolution parameter of the benchmark routine is called "ResolutionTextbox" even though this is a console app with no textbox. These names make the code harder to read and search, and they suggest UI concepts that do not exist here. Please clean up the naming so each identifier is spelled correctly and describes what it holds. The benchmark's behaviour and output must stay exactly the same.

The program keeps a few static settings at the top of the class: the output format, the default encoder "h264", the hardware encoder name "h264_nvenc" in HardwareExceleratorText, and two ffmpeg paths, _FFmpegPath and _FFmpegNnidiaPath, both set to "ffmpeg". _BenchmarkAll takes ResolutionTextbox and BitrateText and passes them through three loops over the files in the "input" directory. Those loops call TransCodeDefaultFFmpeg, TranscodeGPUAccelerated and TranscodeGPUDefault. "Excelerator" and "Nnidia" are plain typos. "Textbox" is probably left over from a form-based version of the benchmark, and it misleads in a console program.

This is a pure rename, with no logic or value changes. I rename the fields to HardwareAcceleratorText and _FFmpegNvidiaPath, and the parameter to ResolutionText to match its sibling BitrateText. I considered adding "Text" to nothing else, or renaming BitrateText as well, but I leave it alone because it is already consistent. The FFmpeg helper method names, including the odd casing of TransCodeDefaultFFmpeg, stay as they are. Renaming those would reach into another file and widen the change for no functional gain.

Every use has to move with the declarations. That means the two field references in the GPU-accelerated loop and the resolution argument in all three loops, so the project still compiles. The fields are private statics and the method is private, so nothing outside this class can depend on the old names. It is worth a quick search to confirm nothing else refers to them. No test is really needed beyond building the project. A benchmark run should produce the same progress output and timings as before, because every value passed to the transcoding calls is unchanged.